The analyzer UI tests leave two editing paths untested. First, specifying a .NET rule module by assembly, class and method, then applying it back to a module. Second, editing a rule in the rule dialog and confirming with OK. Today a regression in either path could go unnoticed, for example a module losing its .NET adapter or class name, or OK failing to write the name, category or severity back. I want automated tests that check both round trips so these dialogs stay reliable.

The test class already drives analyzer UI pieces, and it probably has helpers that let a test act on a form once it is shown and find controls by name. Nothing checks that SpecifyModuleControl keeps a code module's settings through Initialize and ApplyChanges. Nothing checks that EditRuleDialog writes its fields back into the Rule when OK is clicked. Those are the two paths I want to cover.

For the module test, I create a code module with Utilities.Analyzer.NewAnalyzerModule. Its path is the test assembly's location, its class name is the test class's full name, and its function is "CheckPrecondition". Using a real assembly matters, because the control probably loads it to list classes and methods. I initialize the control with that module and apply the result to a fresh module. Then I check three things: the adapter is moduleAdapterDotNet, the class name matches exactly, and the function contains "CheckPrecondition". The function may come back with a method signature added, so I test that it contains the name rather than that it equals it.

For the dialog test, I build a rule named "TEST_Other" and call Initialize with false. I register a WhenShown callback that sets the name and category text boxes, picks severity index 0 and clicks mOKButton. Then I assert that ShowDialog returns OK. After the dialog is disposed, the rule should have the new name and category and severity Information. I assume Information is the first item in the combo box; if the item order changes, this check has to change too. The test depends on the control names staying stable. No production code needs to change.